On startup the app starts the model services directly through the services manager, bypassing the online/offline mode logic. As a result, the app's online state and its adapter setup can disagree with the services that are actually running. The app should enter online mode through the same path used for mode switching, so that it starts in a consistent state. This start must not block the UI thread.

Right now, after building services and creating the gRPC channel to the controller address, startup calls IServicesManager.Start() directly. The online-mode state service, which already exists and is injected into MainAppStateService, is never told that we are online. Any adapter redirection or bookkeeping it does on switching is probably skipped at launch. Going through IOnlineModeStateService.SetOnlineMode() aligns the startup path with later mode switches. I expect it to point the adapters at the controller and start the model services itself. The surrounding method already awaits, and the UI thread waits on this start, so I run SetOnlineMode inside Task.Run and use ConfigureAwait(false). That keeps a synchronous start from deadlocking or freezing the dispatcher.

MainAppStateService also now needs IPendingOperationService from the container, so that registration must exist and the constructor must accept it. That part still needs a look elsewhere. A test should pin down that after startup the online-mode service reports online and the model services are running, and that start is invoked exactly once, not once by the app and again by the mode switch.